Several things the player sees at start are not kept or not checked. Crystal deposits are lost: they are not part of the save, so they vanish on reload and can carry over from a previous load. Nothing at session start notices a new calendar day, so the days-in-row and weeks-in-row streaks never advance or reset, the fortune wheel's free spins are not refilled, and the daily bonus is never offered. Chest rewards tied to population are also not checked when the population changes. Saves written before this must still load.

Today the save writes one comma-separated group that ends with bank_first_exit and a ';', then last_build_version as field 27, cur_level as 28, and the quests from F_NB_QUESTS onward. Loading splits that group and reads m[0] through m[6]. The crystal deposit list, DepCrystal.cri_deposit, is static and never written, so it does not survive a reload. I will add it as one more comma item at the end of that group instead of as a new ';' field. A new field would shift 27, 28 and F_NB_QUESTS and break every older save. Appending to the group keeps all later indices where they are.

On load I clear cri_deposit first, so a list left from an earlier load or player does not leak in. I only parse m[7] when m.Length > 7, so old saves load with an empty list. I still need to check that DepCrystal.ListToGJCode never emits ',' or ';', since either would corrupt the split.

For the new day, last_day_bonus_time is an int of unix seconds, and -1 means it was never set. I compare local calendar dates, not elapsed seconds, so the day turns at local midnight. If the last day is today I return early, which keeps a second start on the same day from paying twice. If it was yesterday, days_in_row goes up by one. If there was a bigger gap, days_in_row goes back to 1 and weeks_in_row to 0. weeks_in_row then goes up whenever days_in_row % DailyBonusData.DAY_IN_ROW == 1, which covers the first day of each run of days. After that I store the current timestamp, set free_spins from total_freespins (default 1), set MainGame.show_daily_bonus, and call SetDirty so the save picks it up. MainGame has to call this during startup.

In the population update, when the value changes I also call IsChestLevelUp(old), so it sees the previous value. Whether that method handles a drop in population needs a look.

Tests should check these cases. A save round-trip keeps the deposits, an old save without the extra item loads with an empty list, and fields 27 and 28 still parse. For the day check, cover the cases of never set, same day, yesterday and two days ago, and check that weeks_in_row steps at day 1 and at DAY_IN_ROW + 1.